DataManager exposes a number of accessors with short, meaningless names: `mop` for the singleton, and `aeu`, `aet`, `aer`, `ࡖ`, `ࢮ`, `ࠨ`, `ࡗ`, `ࠏ`, `ࢣ` and `ࠊ` for its data. Some use characters that are hard to type or even to see. Callers such as the mail item, chat view, contacts view and the battle-exit flow write things like `DataManager.mop.aet`, which says nothing about what they touch. I want these unreadable aliases gone, with every caller reaching the same data through the plainly named singleton and fields. Behaviour must stay exactly the same.

Today DataManager wraps most of its data in several alias properties. Each one just returns the underlying member: `aeu` returns `remote`, `aet` returns `chatData`, `ࡖ` returns `comboData`, `ࢮ` returns `fbData`, `ࠨ` returns `stlData`, `aer` returns `bp`, `ࡗ` returns `moopingUpData`, `ࠏ` returns `bagData` and `ࢣ` returns `runData`. The static `mop` returns `Instance`, and the static `ࠊ` both reads and writes `curRuinsID`. None of these adds behaviour. They only make call sites cryptic, so `DataManager.mop.ࢮ.clear()` hides the fact that it clears the fb data.

I mean to delete exactly those unreadable aliases and leave the descriptive ones alone. That covers `mFbInfo`, `mChatData`, `BiographyData`, `instance`, `Manager`, `mRuinsTime` and the others, which existing code probably still uses. Thinning those out is a separate question. I also considered keeping the odd names and marking them obsolete, but that keeps them visible in completion and still needs every caller touched, so I remove them outright. Callers should use the canonical names, `DataManager.Instance.fbData`, `.chatData`, `.stlData` and so on, rather than another alias, so there is one obvious spelling.

The `ࠊ` accessor needs care because it is the only one with a setter. Any caller that assigns through it has to assign `DataManager.curRuinsID` directly, and that write must stay static. Since `mRuinsTime` looks up `runData` by `curRuinsID`, a missed write would quietly change which ruins data comes back. `isSelectGraveBoss` still forwards to `stlData.isSuccBol` and stays as it is.

This is not limited to DataManager. Every caller of the removed members must be rewritten, or the build breaks. That includes GGameLogic (`exitStartScene`, `reqFBResult`), MailMessageItem, WUIChat and ContactsView, and probably more. I still need to search the whole project for each removed name, including the hard-to-see characters, which are easy to miss by eye. Those same call sites also use similar aliases on other types, such as `WindowManager.qww`, `SceneManager.ࢴ`, `GGameLogic.mtu`/`avn` and the `ࡃ` click field. It makes sense to move those touched lines to their plain names in the same pass, and to drop `avn` and `mtu` from GGameLogic alongside.

Nothing here should change at runtime, because every removed property returned the same object or field its replacement names. The main check is that the project compiles with no remaining references. Beyond that, a quick test should pin down a few things. Leaving battle still clears the fb data. The mail item still records its time in chat data. The chat and contacts views still read the same message and contacter collections. Setting the current ruins ID still selects the same `RuinsData` through `mRuinsTime`.